The UI tests answer dialog prompts by setting an auto-answer hook on the application's message window class, mWindow. That is test plumbing sitting in product code. The tests should instead set their canned replies, with the same No, Yes, None or capturing behaviour, through the shared test kit. Pure unit checks now mixed into the form and bus suites should not stay there.

Today each fixture and test sets mWindow.AutoAnswer to a lambda that takes the prompt text and returns a Reply. Some tests also record the text, and each one resets the hook to null or back to Yes in its teardown or finally block. I want the tests to reach the hook as ProjectTestKit.AutoAnswer. So in this tablet test file, StartInTablet sets it to answer No and the teardown clears it to null, with the same settings as now. Probably the kit then forwards the reply to wherever the window asks, and that wiring still needs a look so no prompt blocks a run. I write the name out in full rather than relying on the static import, because some of these files also bring in ProjectTestKit statically.

The tablet test also checks GetTabletSchemaByName, including the empty fallback schema with maximumPages pages in its last group. That is a check on PROJECT's lookup, not on the form, so I take it out of this integration test. The same goes for the SplitProjectText, Frame and mask tests elsewhere. Those checks should probably live in a plain unit suite. I still need to make sure that suite pins down the same fallback behaviour, so nothing is lost in the move.